The adventure reward frame, in both its refresh code and its chest-claim click handler, carries leftover naming that makes it harder to read. In each method the computed `totalRank` is copied into a throwaway `int num` and only that copy is used afterwards. The loop that instantiates reward items names each new object `obj2`. Readers have to trace these aliases to see that the star label and the claim threshold check both use the total rank. The names should say what they hold. Behaviour must not change at all.

Right now each of the two methods computes `totalRank` from `dataSys.GetTotalLevelRank(m_instanceID)` on one branch, or from the other branch just above it. It then assigns that value to `num` and never touches `totalRank` again. In the refresh path `num` only feeds `StarCountLabel.text`. In the click path it only feeds the comparison `num >= starChestOpenCounts[index]` that decides whether the claim goes through or the toast appears. The alias adds nothing, so I will drop it and use `totalRank` directly in both places. I could keep the copy under a better name like `starCount`. That would still leave two names for one value, and `totalRank` is already what the data system calls it, so one variable is cleaner.

In the reward grid loop, `obj2` holds the instantiated copy of `RewardItem.gameObject`. The code activates it, parents it under `Grid[i]`, resets its local TRS and fetches its `ChestRewardItem`. I will rename it `rewardObj` so the instantiate, set-up and component lookup read as one step. Its scope is the inner loop body, so all five uses sit together and the rename stays local.

Nothing else in the file or project should depend on these locals. The threshold comparison keeps `>=`, so reaching the count exactly still allows the claim. The label formatting, the `Mathf.Min` bound on the threshold labels and the captured `instanceID` before the callback all stay as they are. No test should need new expectations. If there is one for the claim gate, it should still pass at the boundary: a rank equal to `starChestOpenCounts[index]` allows the claim, and one below shows the toast. A quick look at the refreshed frame should show the same star count and the same number of reward items in each grid.